The static field initializers in the uninstaller's Program class are needlessly convoluted. There is a redundant ternary producing true/false, and Path.ChangeExtension is called on literal names that already carry the wanted extension or could simply be written out. Simplify them so the intent is obvious, keeping the resulting values identical.

Right now isWindows is set with a comparison wrapped in a ternary that returns true or false, which is just the comparison itself. shortAssemblyName, assemblyNameDll and assemblyNameCommon build fixed file names through Path.ChangeExtension on constant strings. "uninstall" becomes "uninstall.exe" or "uninstall.dll". "brilara-honeypot-common.dll" has its extension changed to ".dll", which does nothing. None of these inputs vary at runtime, so the calls only obscure the actual names.

I'll use the bare comparison for isWindows and write the literal names "uninstall.exe", "uninstall.dll" and "brilara-honeypot-common.dll" directly, still combined with ElementalTool.FolderApplication. I'm keeping the ternary on ElementalTool.RunningOS for shortAssemblyName rather than switching it to read isWindows. That field is declared earlier, so it would work, but relying on initializer order adds a dependency I don't need. The values stay exactly the same, so nothing else in the class should need to change. A quick check that each field still resolves to the same path on Windows and non-Windows is enough.